On the home page, the special/event dungeon entry icon does not yet have test coverage for its visibility. It is meant to appear only while an event dungeon can actually be entered. That rule should be tested for both directions: hidden when no dungeon is enterable, and shown again once one is.

The home-page tests already check that some icons hide, such as the VIP one. Nothing checks the event-dungeon icon under SpecialDungeonIcon/EnterBtn, even though its rule is simple: show it only while a dungeon is enterable. I want a test for both directions. The fixture player seems to have exactly one entry in GlobalData.Player.DungeonObjList. I'll use Single() on it, so the test fails loudly if that assumption ever breaks. Then I flip its clickable flag instead of building a separate fixture.

The flag lives on shared player data, so the test changes global state that other tests read. The reset has to sit in a finally block that sets clickable back to true and rebuilds the home page with HomeWith("{}"). After the restore, I also assert that the icon is active again. That pins the positive case and shows the icon reacts to the flag rather than always being hidden.